The scroll view shrinks to fit when its element is shorter than the height it is given, so its size keeps changing with the content. It should always take the full height it is given, so that surrounding layout stays put whether the content is short or tall.

Right now GuiScrollLayout treats the value passed to setHeight as a ceiling. When it measures, it takes the element's size, adds a margin to the width for the scroll bar when needed, and clamps the height with Mathf.Min against mMaxHeight. A short element therefore yields a short view, and anything laid out below it moves whenever the content changes. I want the view's height to simply be mMaxHeight, whatever the element's height. Scrolling still happens only when the element is taller. I could also rename mMaxHeight, but the class summary and the setHeight comment can be changed to state the meaning correctly, and renaming would only add churn.

Because the result still goes through fitSize, the final rect may still be adjusted by it. I should probably check what fitSize does to confirm. The logic that widens the view for the scroll bar stays as it is. Callers that relied on the view shrinking to short content probably need a look, since they will now get empty space below it. A test should check that a short element gives a view exactly as tall as the set height, and that a tall element gives the same height plus the extra scroll-bar width.